The agent does not exit cleanly when /exit or a policy shutdown arrives while one of its dialogs is open. An example is the message dialog it opens for handed-over files when a user has file links turned off. The test stub server cannot yet create such a user, so the case cannot be reproduced. That user type needs to be configurable, so tests can check that the agent still ends under these conditions.

Today `AddUser` on the stub server joins email, password, apiKey and dropId with colons and passes them after `--user` or `--admin`. There is no way to describe a user whose settings turn file links off. Without that, the agent never opens its own "New message" dialog for handed-over files, so an exit with that dialog open is never exercised. I'll add an optional `fileLinks` parameter that defaults to true, so existing callers keep the same argument string. When it is false, I append ":nofilelinks" as an extra colon-separated field instead of adding a new switch. The stub server's argument parsing probably needs to accept that trailing field and turn it into user settings, which I still need to check.

`UserProcessTests` builds its server in a field initializer, so it has to move into the constructor to take `fileLinks`. A test should open the message dialog with two files, then run /exit and assert the agent process ends.